In the mini shop panel, tapping goods 13, 14 or 15 marks a purchase as pending but never actually starts one, so nothing happens. When the purchase succeeds, the player also gets nothing. Tapping these goods should open a real purchase. On success it should grant the configured items, show the reward panel, save the player data and notify the caller, so players get what they paid for.

Right now, for shopId 13, 14 or 15, the click handler stores mShopId and sets mIsPay so repeat taps are ignored, and that is all it does. The comment says so directly: nothing else starts there. onPurchaseSuccessed only clears mIsPay, so even if a success callback did arrive, no reward would be granted. I'll call PurchaseManager.Instance.OrderItem(shopId) right after setting mIsPay. In onPurchaseSuccessed I'll grant the reward only when mIsPay is set and the type matches mShopId. That keeps a stray or mismatched callback from paying out.

For the reward I'll read getItem from RCShopData for mShopId, add each entry to pd with AddAll, and show it through ShowRCGetPanel. Then I'll push pd to RCUILogic with SetPlayerData and invoke mAction(true) if it is set. mIsPay still resets afterwards in every case. I'll also trim the comment. A test should pin three things: one order per tap while a purchase is pending, a reward only for a matching successful type, and no reward after a failure.